The weighing scale reading stops tracking the scale. After the first reading comes in, later readings keep showing the old weight instead of the new one. A reading that is still half-transmitted can also be picked up. When a mask such as "Net * kg" is configured, it only works on the first use and misbehaves afterwards. A negative reading such as "Gross Wt -2.00 kg" can also come out as a positive weight, because its minus sign is dropped. Users need the displayed weight to follow the latest complete reading, and negative readings must never be accepted as a weight.

Right now, once the buffer contains one of the WeighingMatchPhrases, I split it on CRLF and take FirstOrDefault of the lines holding a phrase. That always returns the oldest matching line still in the buffer, so a newer reading never wins. It also considers the trailing fragment after the last CRLF, which may still be arriving. The fix is to drop that last fragment with SkipLast(1) and take LastOrDefault, so the newest complete line is used. If there is no CRLF at all, SkipLast leaves nothing, Segment stays empty, and the mask path or no reading follows. I think that is correct for an incomplete line.

The mask fallback assigns Mask = Mask.Replace("*", ".*") back onto the property, so each call rewrites the stored mask again. The comment already admits .* turns into ..*. The obvious alternative is guarding against a second replacement, but that is fragile. Building a local pattern from Mask on each call, and leaving Mask as the user set it, is simpler. That also keeps the settings screen showing what the user typed.

Both number regexes ignore a leading minus. So "-2.00" parses as 2.00 and passes the parsedWeight > decimal.Zero check. Adding an optional -? to both the mask extraction and the final TryParse regex keeps the sign, and the existing positive-only check then rejects it. The settings job test should pin this down. After a 12.50 reading, "Gross Wt 7.25 kg" must show 7.25, which proves the newer line wins. "Gross Wt -2.00 kg" must not show 2.00. Whatever feeds these strings probably appends CRLF per reading, but that still needs a look.